In GetFolderIdList, the local variable named id holds a growing comma-separated list of every descendant folder id, not a single id. The name misleads readers next to folderId. It should be renamed so its purpose is clear, with the method's output unchanged.

GetFolderIdList first reads the direct children of folderId and appends each one as ", " followed by the number. It then walks down one level at a time, seeding level from the accumulated string and appending each new level until a level comes back empty. It returns folderId concatenated with that accumulated string. The accumulator is called id, yet it is the whole list. Beside folderId and the single values from reader.GetInt32(0), that name invites misreading, for example thinking the return joins two ids. I am renaming it to idList at every use: the declaration, the first read loop, the seeding of level, the append after each level, and the return.

A List<int> or a StringBuilder would also describe the accumulation. But that reshapes the method, and the string form is what level and the Substring(2) handling depend on. A plain rename keeps the behaviour identical. It is a local, so no callers change. A test should pin the returned string for a folder with no children (just folderId) and for a nested tree, so the format stays the same.